When I widen or narrow a column in any of the grid views (View Journey, View Payments, View Expenses, Client Report, the income and expenses list and summary, Print Monthly Statements) and then close the view, the width I chose is lost. The next time the view opens, the column is back at a fixed size, no matter how I dragged it. Each column should remember the width I last gave it once the view is closed, so people who set up their grids to fit their screens do not have to redo it every time.

The handler dgDetails_ColumnWidthChanged runs whenever a column in dgDetails is resized. It switches on the current view's control type, matches the column by name with a case-insensitive comparison, and writes to the matching settings property. The close button, btnClose_Click, is what saves those settings. So the wiring from resize to save is already there. The problem is the value being written. Each branch assigns a hard-coded number, for example 135 for JourneyDate in ViewJourney, 163 for AmountPaid in ViewPayments, and 500 for both summary columns. Whatever the user drags, the setting gets that constant. Any resize therefore snaps the stored width back to a default, and the user's choice never reaches storage.

The fix is to assign e.Column.Width in every branch instead of the literal. The event args already carry the column that changed, so its current Width is the value to store. I am keeping the per-view switch and the name matching as they are. I could collapse the branches into a lookup from column name to setting, or write to the settings generically by key. That would be a wider refactor, though, and it would touch how settings properties are named and typed, which I would rather not disturb for a bug fix. Some property names are inconsistent, such as ViewPaymentsPaymentMethodColumnWidth without "Grid" and the misspelled PrintMonthlyStatementsBroughtForwordColumnWidth. That is a reason to leave the explicit mapping alone rather than derive names. I am also tightening the summary comment so it says the new width is recorded.

Some edge cases. Column names that match no branch fall through and record nothing, as before. The ColumnWidthChanged event probably also fires while the grid is being built and columns get their initial widths from settings. Writing the actual width back at that point is harmless, because it is the value that was just read, or whatever the grid settled on. Before, that same path would overwrite stored widths with constants, which may be part of why customised widths never survived. Autosizing, if any view uses it, would now be recorded too. That seems right, since the settings should reflect what the user last saw. Whatever code sets these widths when a view opens probably reads the same properties. I should check that it uses them and does not apply its own literals, or the saved value will be ignored on reopen.

The column names differ between views in ways that matter. Payments keys its date column as "JourneyDate" but stores it in ViewPaymentsDateGridColumnWidth. IncomeAndExpensesList uses "DetailsColumn". PrintMonthlyStatements maps "Total" to a property named Price. I am not renaming any of these. Only the assigned value changes.

Nothing else in this file needs to move. btnClose_Click already persists the settings object, so once the real width is written, closing the view will save it.

A test should open View Payments, set the AmountPaid column's Width on dgDetails to a value none of the old constants used, such as 190, click btnClose, and then read the persisted "View Payments Amount Paid Width" setting back as "190". That pins down both halves: the handler records the actual width, and the close path saves it. With the old code the same test would read 163. It is worth appending this to an existing payments test that already drives the filters, so the view is in a realistic state.